The COM wrapper classes for the IP broadcast server, IP client, IP server, media gate, volume control and wave codec device only expose a few methods today. Callers cannot use the usual interface types named after these controls (for example, writing `new vcproIpClientX()`). They also cannot read or set properties such as Host, Port, Active or DeviceId on the class objects, and they cannot subscribe to events such as OnConnect, OnClientConnect or OnDataAvailable. The wrappers should expose the full surface the type library defines, so these controls can be created, configured and listened to from .NET like the wave-in and mixer wrappers.

Right now each wrapper class here, such as the ones ending in RemoveProvider, RemoveConsumer, FormatSetStr or SetRecSource, carries only its methods. None of them declares the properties or events of the interfaces it stands for. The matching coclass interfaces (vcproIpBroadcastServerX, vcproIpClientX, vcproIpServerX, vcproMediaGateX, vcproVolumeControlX, vcproWaveCodecDeviceX) are not declared at all. The class declarations probably already list those interface names and the event interfaces in their base lists, as vcproWaveInDeviceXClass does. If so, the code depends on types and members that are not yet there, and that needs checking.

The root need is that the dispatch interfaces are gaining their properties. One of them gets Active at 0xc9 through BindTo at 0xd3, which matches the IP broadcast server set. Once an interface declares a property, every class that implements it must supply that property too. The same holds for the events: a class listing an IvcproXxxEvents_Event interface must declare each event that interface carries.

I follow the pattern the wave-in and mixer wrappers use. Each control gets a ComImport interface carrying its own Guid and a CoClass attribute that points at the class. That interface derives from the I-interface and, where there is one, the events interface, so `new vcproIpClientX()` resolves to the class. On the class, each property becomes a public virtual extern with InternalCall accessors and the same DispId as the interface. Each event becomes a public virtual extern event. I could use explicit interface implementations instead, but these classes expose their methods publicly, so public members keep the surface consistent.

Several details need care. The DispIds are not contiguous. The broadcast server skips 206, the IP client skips 209, 210 and 214, and the media gate skips several values, so I copy the numbers exactly rather than renumbering. Counters and status values such as DataSizeIn, DataSizeOut, BytesReceived, BytesSent, IsServerActive, IsClientActive and ClientCount get only a getter. vcproVolumeControlX has no events interface, so it derives from IvcproVolumeControlX alone. The media gate events list OnReceiveText, OnClientConnect, OnClientDisconnect and OnAcceptClient but no OnDataAvailable, and I keep it that way. The IP server gets five events, and the broadcast server and wave codec device get the single OnDataAvailable from the base events.

Other types have to exist for this to build. These include the enums unaProtoType, unaStreamingMode, unaStreamByteOrder, unaSilenceDetectionMode and vcRecSource, and every event handler delegate type named in the events. The _Event interfaces they hang off need a look too. The I-interfaces in the other files must declare the same properties with matching DispIds and types, or the class members will not bind. The wave-in and mixer file is getting the same treatment, so the whole assembly should line up together.

A test should first confirm the assembly compiles. By reflection, it should check three things: each coclass interface carries the right Guid and a CoClass attribute pointing at its class, each class property has the same DispId as the interface property it implements, and read-only properties have no setter. Where the controls are registered, creating an object through the interface name should yield the class. Reading and writing a property such as Port or Active, and adding and removing an event handler, should go through without a marshalling error.